Leaving the HW menu after coming from Persephone's start menu does not reliably lead back to the start scene. The credits menu's Back has the same issue. Both should return players to whichever menu they came from: start, Demeter or Hades.

Right now the HW menu controller first sends players to SCENENAME_CHOICE if the main menu hasn't been seen. Otherwise it checks GetLastMenu() against LastMenu.Start for SCENENAME_START, and sends anything other than Hades to SCENENAME_DEMETER. The credits controller's Back checks LastMenu.StartMenu instead. Two different names for the same menu is the problem. The value recorded when leaving Persephone's start screen is probably LastMenu.Persephone, and that matches neither. So the Persephone case either fails to compile or falls through the "not Hades" branch and lands on Demeter's scene.

I'll compare against LastMenu.Persephone in both controllers. I won't add aliases to the enum, so there is one name that both the setter and the readers use. The order of checks stays the same, so the unseen-main-menu case still wins.

A test should pin down four cases:
- Persephone gives SCENENAME_START.
- Demeter gives SCENENAME_DEMETER.
- Hades still takes the final branch.
- An unseen main menu gives SCENENAME_CHOICE whatever the last menu is.

Other readers of LastMenu still need a look for the old names.